Nothing in the title-screen tests checks what happens when a sign-in fails. That path has to leave the player somewhere usable, not stuck. They should be able to sign in again from the title. A test should confirm that after a failed sign-in the game is still on the Title scene and the Kakao sign-in button is offered again.

The title tests already set up an `Activity` from `AccountsFile.Load(AccountsFile.DefaultPath())` and change one field before playing, as the blocked-account and hack-package cases do. A failed sign-in fits that pattern. I can set `accounts.signIn` to a code that is not success ("9999"), install the `Activity`, start, and wait. After the wait the loaded level should still be "Title", and `UI/PanelButtons/ButtonKakao` should exist. That proves the player can try again. Checking for the button, not just the scene name, matters because the game could stay on Title with nothing to press.

While in this file I'll tidy the hack-package test. It assigns `Activity.Current` from a fresh, unmodified load and then assigns it again right after with the modified accounts. The first assignment is dead, so I'll drop it. I'll still need to check that the game actually renders the Kakao button under that exact path after a failure. I have only probably traced that.